The frame-showing methods in the frame manager, and the two small helpers that push the initial and venue frames, store freshly created frame instances in variables named as if they were prefabs. Anyone reading these methods can easily believe they are calling GetComponent or changing settings on the prefab asset itself, not on the live copy, and that is a real source of bugs in Unity code. The naming should say what each variable actually holds, consistently across every show method and the push helpers. Behaviour must not change at all.

Every Show* method in PPFrameManager follows the same pattern. It instantiates a prefab field, such as venueFramePrefab, shopFramePrefab, inAppFramePrefab or purchasePrefab, and stores the result in a local called framePrefab. It then pulls a Frame from that local and calls Show or ShowOnTop. Many methods also fetch a typed component (VenueFrame, ShopFrame, InAppFrame, OffersFrame, StatsFrame, WatchAdFrame, GoogleQuestRewardFrame, PurchaseFrame) and configure it. The code is correct, because all of that happens on the clone Instantiate returns. The name says the opposite, though. In ShowInAppCoins, for example, the subId assignment and the SetInAppType call read as though they touch the shared inApp prefab. The comment there already points out that two variants are built from the same prefab. A reader who takes the name at face value may think the coins setup leaks into the gems variant.

The cause is only a naming habit copied from method to method. Nothing here mutates an asset, so I don't need to restructure anything. Renaming the local to frameObject says it is the instantiated GameObject, and it still pairs naturally with the Frame local next to it.

I considered a bigger refactor. A generic helper that takes a prefab and returns the component would remove most of this repetition. The methods are not quite uniform, though. Some call Show and some call ShowOnTop. Some set subId before showing. ShowOptions casts the Frame to OptionsFrame and calls HideMainMenu when it is asked to. The exit path sets shouldHide on the current frame first. A helper would have to absorb all of those differences. That is a separate decision, and it would make this change harder to review as behaviour-neutral. I'm keeping this to a rename. A pure rename cannot change anything at runtime, and it leaves the prefab fields untouched, so their serialized names stay the same.

There are two edge cases. First, the file mixes GameObject.Instantiate with bare Instantiate and mixes tabs with spaces between methods. I'll keep each method's existing call form and indentation so the only thing that changes is the identifier. Second, the early return in the pause method and the shouldHide line in the exit method sit beside the renamed local and must not move.

The same pattern exists outside this class. PushFrame.PushFramePrefab uses framePrefab, and in the VENUE branch it uses venueFramePrefab as a local holding an instantiated venuePrefab. That local is especially confusing, because venueFramePrefab is also the name of a real prefab field elsewhere. I'll rename those locals to frameObject and venueFrameObject. PushVenueFrame.PushVenueFramePrefab gets the same treatment. I'm leaving the method names PushFramePrefab and PushVenueFramePrefab alone. They may be referenced by name from other scripts or scene callbacks, and renaming them could silently break those references, so that needs a check before anyone touches them. The other frame scripts probably use the same pattern too, and they still need a look.

This doesn't call for a new test, since a compile is the main check. A useful regression test would instantiate the inApp frame twice through ShowInAppCoins and ShowInAppGems. It would assert that the two instances carry distinct subIds, INAPPFRAMECOINS and INAPPFRAMEGEMS, and that the prefab asset's own Frame subId stays unchanged. That is exactly the property the new name is meant to make obvious to readers.